The adventure-finished screen's progress reporting is hard to follow. The values read from the score manager are held in names like num1, num2, progress and flag, and these do not say what they hold. The float output, for example, is called progress, but it is the combined best times. Readers have to count positional out parameters to know which ratio feeds which achievement or analytics field. I want the names to match what the score manager actually returns, consistently with the other screens that read the same progress. Reported values and credits behaviour must stay exactly as they are.

Right now AdventureFinishedState calls GetGameProgress with nine out parameters. It then divides found orbs by total orbs into num1 and completed levels by total levels into num2. The bonus ratio goes into bonusProgress. The mean of num1 and num2 goes to Galaxy_Completed, and num1 and num2 go to All_Orbs_Found and All_Levels_Completed. num1 is also sent to analytics as "Orbs Progress". The eighth out value, a float, is named progress, but in the parameter order it is the combined best times, not a progress ratio. Further down, the credits check keeps the "SawCredits" preference in a variable just called flag.

The problem is only one of meaning. Positional out parameters plus numbered locals make it easy to swap orbs and levels, or to mistake the best-times float for a completion figure. The other callers of GetGameProgress have the same issue with names that don't match the order. The level select view uses galaxy and star names, and the mode view uses diamond names. So I'm aligning every caller on one vocabulary: levelsCompleted, levelsTotal, orbs, bonus levels, combinedBestTimes, and so on. Here that means orbsProgress, levelsProgress, combinedBestTimes and sawCredits.

I'm keeping the out-parameter call instead of changing GetGameProgress to return a struct, even though the long parameter list invites that. Changing the signature touches the score manager and every caller at once, and it is a breaking API change. Renaming locals carries no risk and fixes the readability now. I'm also dropping the redundant (float) cast on each denominator. The numerator is already cast, so the division is still done in floating point and yields the same value.

Edge cases stay as they were. A zero total still produces NaN or infinity in the ratios, and the existing comment about that stays accurate. Galaxy completion is still the plain mean, so the comment's example of 0.5 orbs and 0.8 levels giving 0.65 still holds. The credits logic is untouched apart from the name: it returns false unless the current level is the last level and SawCredits is not yet 1. Otherwise it sets the preference and loads credits. The leaderboard submissions for highscoreFirstAdventure and highScoreAllLevels are not changed. The companion renames in ModeView, LevelSelectView and AdventureState follow the same pattern and also need to leave their computed values unchanged.

A test should pin down that, for fixed inputs from GetGameProgress, the values passed to Galaxy_Completed, All_Orbs_Found, All_Levels_Completed and Found_All_Bonus_Levels are the same as before. The main check is that orbs and levels are not swapped. The analytics "Orbs Progress" entry should still carry the orb ratio. Credits should load only on the first exit from the last level, and a second call should return false.